Numeric formatting tags in audio runtime strings come out wrong. When a tag is identified as a regex match, the formatter starts from the wrong string value instead of the tag itself. The reference value used by the numeric formatters is also read from the same capture as the group index, so it is never the intended number. Tags should format correctly from their actual contents.

In the branch where `tagInfo is Match`, `ApplyNumericFormatters(ref v, (Match)tagInfo)` runs on whatever `v` already holds, not on the tag being processed. The formatter then slices substrings using the match's group indices, so `v` has to be the tag text those indices refer to. The fix is to set `v = tag` first. Inside the formatter loops there is a copy-paste slip: both `int.TryParse` for `group_idx` and `float.TryParse` for `ref_value` read `match.Groups[1]`. As a result, `ref_value` always equals the group index, or zero if parsing fails, and never the number the pattern captures separately. Switching the float parse to `Groups[2]` is the obvious reading of the pattern. This has to be fixed in both formatter loops because they share the same slip.

I keep the invariant-culture float parse so locales that use comma decimals still behave. If `Groups[2]` is empty, the parse fails and `ref_value` is set to 0, as before. I should still check that every formatter regex has a second capture. A test should format a tag with distinct index and reference numbers, such as index 1 and reference 0.5, and assert that the reference value is used. It should also confirm that the `Match` branch formats the tag text.